Test steps that find or tap a touchable item sometimes fail when the screen is still changing. The text can already be visible while the matching item is not ready yet, or the screen can refresh between the check and the tap. Lookups should wait for the actual item and act on the one they found.

Right now `Item` calls `Sees(text)`, which probably waits only for the text to appear, and then makes a single pass over `Screen.Items`. If the text is on screen but no item's kind plus text matches yet, it throws at once instead of waiting. `TapWhere` has a related race. It waits until `Screen.Items.Any(which)` is true, then reads `Screen` again with `First(which)`. If the screen refreshes in between, `First` can throw or return a different item than the one the wait saw.

I will have both methods capture the match inside the `Wait` predicate and return or tap exactly that captured item. `Item` then waits for the item itself, which makes the separate `Sees` call unnecessary. In `Item` I use `Screen?` so that a missing screen counts as not matched yet, and the wait keeps polling instead of failing with a null reference. `Type` goes through `Item`, so it gets the same behaviour. A test should check that an item which shows up after a delay is still found, and that a tap goes to the item the wait matched.